Across the UI tests, every test that needs a window opens it in two steps. First it sends the page's "FormOpen" call with a hand-written string such as "FormSetting0|1". Then it looks the form up by type. This pair is repeated many times, and the string has to match the generic type by hand, so a typo or a renamed form gives a confusing failure when the lookup runs. The wanted outcome is one helper call that opens the window the way a page would and returns the typed form.

Right now each test calls Ui.Page("FormOpen", "<FormName>|1") and then Ui.Find<FormName>(). The form name is written twice, once as a string literal and once as the type argument. Nothing ties the two together. If the string drifts from the type, the page call opens a different window or none at all, and Find then fails on the wrong line. This appears in the settings, loading and inner-message tests here. It also appears in the VIP, sync-file, pay-list, card and point tests, so the duplication is spread across many test files.

I want to add a generic helper next to Page in the Ui class. It takes the form type, builds the value from typeof(T).Name plus "|1", sends the FormOpen page call, and returns Find<T>(). Deriving the string from the type removes the mismatch and makes each use a single line. Another option is a helper that still takes the name as a string, but that keeps the duplication I'm trying to remove. Using typeof(T).Name only works if the names FormOpen accepts are the class names. Every existing call passes exactly the class name with "|1", so that holds for all current uses. That includes names with underscores, like Form_SyncFile.

Every call site then moves to the helper. Some of them assign to a field, some use the result inline as the argument to Ui.Ctl, and some declare a local such as FormInnerMsg msg. Behaviour should not change, so the existing assertions on defaults, resets and loaded messages remain the check. No new test is needed beyond those suites still passing against the helper.